The command-line monitor reports selection keywords to subscribers, but it says nothing when a command reads the pickfirst (implied) selection before prompting. A command that first checks for an implied selection and only then falls back to an interactive selection with keywords gives subscribers an incomplete picture. They cannot tell that a pickfirst read happened, or in what order it happened relative to the keyword callbacks and the end of selection. Subscribers need to be told when a pickfirst read starts and when it ends, on every such read, in order with the other selection notifications.

Right now the reactor override in Module1 forwards the begin/end custom-keyword notifications, and only when the matching ReactorFlags bit is set. The existing test runs a KWPICK command that calls GetSelection with Settings/Undo keywords. It records begin, handler, end and SelectEnded in order. Nothing fires for a pickfirst read, so a command that calls SelectImplied first gets no notification for that step. I want a Pickfirst(bool ended) override with the same shape as the keyword one. It fires OnPickfirstWillStart when not ended and kFirePickfirstWillStart is set, and OnPickfirstEnded when ended and kFirePickfirstEnded is set. That way the flags decide dispatch just as they already do for the keyword callbacks. On the monitor side I need PickfirstWillStart and PickfirstEnded events. Subscribing to them probably has to set those flags, and that wiring still needs a look.

A single pickfirst callback carrying a bool would be shorter. But the monitor already exposes separate begin/end events with separate flags, and callers expect that pattern. So I am keeping the pairs, both in the C# events and in the flags.

The test should change KWPICK so it calls SelectImplied and only falls back to GetSelection when the status is not OK. Then the first run, with no implied set, shows pickfirst starts and pickfirst ended before the keyword sequence. The later run, where "all" has already selected objects, still pickfirsts before its SelectEnded. I expect the full ordered sequence to be: pickfirst pair, Settings begin/handler/end, Undo begin/handler/end, ended with Settings,Undo, a second pickfirst pair, then a final ended with an empty keyword list. That final empty list pins down that the keyword list resets on the next selection. The new handlers must be unsubscribed afterward like the others.